The material toggle in AnimationEvents misbehaves on its first trigger. A renderer that shows the slot 0 material is treated as if it showed something else, so the first call sets slot 0 again instead of switching to slot 1. The toggle should switch on every call, including the first.

The loop over MyMaterialsToSwitch checks whether each RendererToApply currently shows MyMaterials[0]. If it does, the renderer gets MyMaterials[1]. Otherwise, per the comment, it goes back to slot 0. The check reads the renderer's .material property, and the existing comment already says why that fails. Reading .material hands back a per-renderer instance, and that instance does not compare equal to the slot 0 asset. So on the first call the equality fails, the other branch runs, and slot 0 is reassigned. The toggle looks like it does nothing until a later call.

I'll compare against sharedMaterial instead, because that is the asset actually assigned, and I'll update the comment to match. I keep assigning through .material as before. My assumption is that after assignment sharedMaterial still compares equal to the assigned asset, which I still need to check. A test should start with slot 0 assigned and confirm that one call yields slot 1 and a second call yields slot 0.